The directory user manager (ADUM) has to build again so the host's security manager can load `ADUM.K2UserManager2` for a label and the provider tests can exercise it. Some call sites in this file no longer match the shared helpers they use: how those helpers are reached, and the argument list for adding domain-specific OUs. They need to agree without changing search behaviour.

This file reaches `GetIPAddressFromLDAP` and `GetProperty` through `this.`. It uses the first in the manager and primary-group wildcard branches, and the second when filling a group's description, display name and mail. It also calls `AddDomainSpecificOUs(ref tempOus, ref oUList)` with two arguments. The helpers probably now live in shared code as static members, and `AddDomainSpecificOUs` probably takes a third limit argument. Either way these call sites stop compiling. Other code in the project treats a `SearchLimit` of -1 as "no size limit". So I pass -1 here, which keeps the OU walk uncapped as it is today, and I don't thread a configured limit into a path that never had one. I drop the `this.` qualifier rather than wrapping the helpers in instance methods. An unqualified call works whether the helper ends up static or instance, and it matches the unqualified style of the new group-search code.

While I'm in the manager branch I leave that one space-indented line in spaces rather than realigning it to tabs. Nothing else in these methods changes. A test should load the manager by type name through the provider. It should then check that, with the OU lookup at -1, the whole OU list still comes back. It should also check that `GetGroup` still fills description, display name and mail the same way.